In the screen that builds the begin/end date table, the local variable for the item group is named `item`. The group holds individual `BasicTableViewItem` entries, so the name is misleading. It should be renamed to describe a group, with no change in behaviour.

The method resets `_tableItems` to a new list. It then creates one `BasicTableViewItemGroup` in a local called `item` and adds two `BasicTableViewItem` entries to its `Items`. Both are date cells: one named with the `Begin` string resource and using `LastKnownBeginDate`, the other named with `End` and using `LastKnownEndDate`. Finally it adds that group to `_tableItems`. Because the local is called `item`, a line like `item.Items.Add(new BasicTableViewItem ...)` reads as if an item contains items. That blurs the difference between the group and its entries, which matters when someone later adds more groups or cells.

I'm renaming the local to `group`, which matches its type and its role as one entry in a list of groups. The variable is local to this block, so only its declaration, the two `Items.Add` calls and the final `_tableItems.Add` need updating. No other file refers to it. The rename does not change behaviour, so no new test is needed. It is enough to confirm the screen still builds and shows the begin and end date cells in the same order.